Discovered hosts show their names with a stray leading space, so a machine appears as " other" rather than "other". A machine name that contains a hyphen is probably cut short too. The discovery list should show each host's exact machine name, because users pick hosts by that name.

LiHostFinder checks that an advertised service name matches the naming rule. It then clones the host info and sets the name to `hostInfo.name.Split('-')[1]`. That keeps only the text between the first and second hyphen. The existing tests in HostFinderTests pin the result: they expect `" " + Environment.MachineName` and `" other"`. So whatever follows the first hyphen in the advertised name probably starts with a space. A machine name that has a hyphen of its own would also lose everything after that hyphen.

The name has already been checked against the rule, so I can take everything after the known prefix with `Substring(_serviceNamePrefix.Length)`. Splitting on a character that can also appear in host names is the wrong tool. Trimming the space would hide the leading-space symptom but would still truncate hyphenated names. I still need to confirm that `_serviceNamePrefix` covers the separator and the space, so the remainder is exactly the machine name. The tests should then assert the bare names: `Environment.MachineName` for the local host and "other" for the host on port 4321. A test with a hyphenated name would be worth adding.